The shared SQL helper still carries a row-existence check that takes raw SQL and a parameter dictionary, and it probably no longer has callers now that the charge/discount category listing is gone. Dead helpers like this mislead readers and should go.

There are two VerificarExisteRegistro overloads today. One takes arbitrary SQL plus a parameter dictionary, runs it through ComandoSql.Ler and reports whether the result has any rows. The other takes a table, column, nullable int and the context. Its doc comment says it is never true for a null value. The ENCARGO and DESCONTO category constants are going away together with the ListarTiposEncargosDescontos mention. So the free-SQL overload was probably only needed by that listing code, and it is now orphaned. I still need to search the whole project for callers before deleting it. Keeping it "just in case" would leave an unused entry point in a shared helper.

Removing an overload can break a call silently or change which overload it binds to. A call with the shape (string, context, dictionary) cannot bind to the (string, string, int?, context) signature, so any leftover caller would fail to compile rather than rebind. A clean build is therefore the main check. Beyond that, an existing or new test should pin down that the table/column overload still returns true for a matching row, false for a missing one, and false for a null value.